Account registration has two weaknesses. It accepts names that contain a slash, even though names feed into database paths. Worse, if the lookup for an existing name fails, for example because the database can't be reached, registration goes ahead anyway and can overwrite an existing teacher's record. Names with path characters should be refused, and a failed lookup should register nothing and leave stored records untouched.

Today the registration input check turns on the button for any name over two characters with a password of at least eight. A name such as "ana/password" passes, and it would probably be split into nested database keys. The teacher page already refuses a comma, so I'll make both screens refuse path characters the same way. The registration path still needs a look: it probably treats an errored lookup like "no such user" and writes the new record. The fix is to stop on the lookup's Catch rather than fall through to the write. Retrying or guessing the record's state would be riskier than simply registering nothing.

For tests, I'll add a slash case to the existing VerifyInput theory and rename it. I'll also add a fact that stores an admin record, then points the database emulator host at an unreachable port only while calling register. After that, the scene should still be Main and the stored password should still be "password1". Other files need similar hardening: the home screen should go back to Main on a database error, and its skin-colour condition should use "or".